The test stage builds the level, but nothing on its canvas covers the end of a stage. The goal kill-count HUD, the goal pop-up, the level-up panel, menu sound and the salvage end screen are all missing. Tests cannot yet check XP, level-ups, goal stars, crate opening and the return to the main menu after a stage is won.

Right now Stage builds the level and its UI, and it has helpers like Fade that make wired GameObjects. Nothing sets up the end-of-stage pieces. UIEndGameSalvage needs a list of goal items, the token assets and a salvage item template before SetUp and OnClickBox can run. The goal HUD components and UILevelUpPanel are probably found through their instance or the canvas, so they also have to exist. I will add one opt-in method on Stage that attaches the goal HUD pieces to the stage's ui canvas, builds the rest as their own GameObjects and returns the end screen. Tests that don't need it keep the lighter Build, and the new tests can reach goalItems, tokens and items directly.

Four goal items should cover the goal indices the tests check, 0 through 3. I'll keep the weapon token names in one public array so tests can use the same set. The salvage item comes from the SalvageItem prefab, with a UISalvageItem added to it. I'm also changing its label to "+count" to match the "+150" style of XP gained. Tests should pin down XP scaling by difficulty, the level-up panel pausing and then resuming the game, the saved goals and rewards matching the crate totals, and the Next button loading MainMenu with no errors.